All over the codebase, singletons are reached through the verbose generic form SingletonBehaviour<ShopController>.Instance, SingletonBehaviour<AdMobController>.Instance and so on. This happens even though each of these controllers already derives from SingletonBehaviour of itself and exposes Instance directly. The shop button is the worst case, repeating the long form in almost every method. This makes the code noisy and harder to scan and grep. I want every call site to use the plain ClassName.Instance form, with no change in behaviour: the same instances, the same null checks, the same event subscriptions.

In ShopButton, every touch of the shop controller goes through SingletonBehaviour<ShopController>.Instance. This covers checking productsDataDonwloaded in Awake and OnEnable, subscribing and unsubscribing OnProductsDataDownloaded, and fetching the price. It also covers IsConsumable and GetProductId when buying, ConsumeProduct on success, and the showDebug check on failure. Because ShopController inherits from SingletonBehaviour<ShopController>, the static Instance member is reachable as ShopController.Instance. It names exactly the same static field, so the generic spelling only adds noise.

I'm going to rewrite each of these accesses to ShopController.Instance and leave the surrounding logic untouched. The null guard in OnDisable stays. It matters during teardown, when the controller may already be destroyed before the button is disabled. The guard is still written as a plain Instance != null comparison, so I keep it as is. I'm not caching the instance in a field. A cached reference could go stale if the singleton is recreated, and it would change the lifetime semantics that the null check relies on. The same mechanical substitution goes across the other callers: BackButton, AchievementsManager, AdMobController, SupersonicController, VideoAdsController, GameplayManager, CarMain, RimsContainer, RimsColorContainer, OldLeaderboards, Score and CaptureScreenLayout. For each target type I need to confirm that it actually derives from SingletonBehaviour of itself. Otherwise ClassName.Instance won't resolve, or could bind to a different member.

Since this is purely a rename of access syntax, a compile is the main check. Beyond that, a test should pin down a few things. The shop button still shows the price once products are downloaded. It subscribes exactly once on enable and unsubscribes on disable. Disabling it after the controller is gone does not throw. A successful purchase still routes to ConsumeProduct.